The worksheet class in the XLS writer has an opaque name, zHoZ, even though it is the core per-sheet type. The page setup class and every owner, collection and writer that refers to it are hard to read. Give the sheet type a meaningful, descriptive name across the library. Behaviour should not change.

The sheet type is used almost everywhere: it is the page setup's parent and is returned by Xfyq. Collections such as XlsMergedCellCollection, XlsShapes, XlsSheetPictures, XlsNoteCollection and zjoZ take it as their owner. XlsSheetCollection creates it, XlsBook returns it as the current sheet to OZXLSWriter, and the record writer fetches it by index. Other helpers already have readable names like XlsBook and XlsSheetCollection, so XlsSheet fits that pattern. A partial alias or wrapper would leave two names in circulation, so I rename the class itself.

In zEoZ this only touches the sheet field, the constructor parameter and the Xfyq return type. The same goes for every other reference, including the cast in GetSheet, CopyRows and the constructor's own name. Because the move changes the class file, any remaining zHoZ reference elsewhere will fail to compile, so a full build is the check that nothing was missed. A test should confirm that AddSheet still returns the sheet index and that the page setup is still constructed for each new sheet. Output written before and after the rename should match byte for byte.